When consolidation is started twice in quick succession, the first background thread can pick up the second call's cube and mode. It then processes the wrong cube or skips one entirely. Each started consolidation should always work on the cube and mode it was started with.

Right now the thread runs DoThreadedConsolidation. That method takes no arguments and reads the static fields _threadedcube and _pointconsolidation once it gets scheduled. If another call overwrites those fields before the first thread reads them, both threads can end up on the same cube. I want each thread to capture c and pointconsolidation at the moment it is created. A lambda that calls DoConsolidation(c, pointconsolidation) does this. That method probably already takes the cube and mode as parameters, but I should confirm its signature.

I keep setting the static fields, because CancelConsolidation still relies on them, and I reword the comment to say that. The single tracked ConsolidationThread stays as it is: a second call still overwrites it. DoThreadedConsolidation may become unused, so I need to check whether anything else calls it. A test should start two consolidations back to back with different cubes and modes and confirm each cube is processed with its own mode.